In the legal-act picker opened for projects only, pressing "Wyczyść" (clear) also clears the status filter locked to Project, so the next search returns adopted acts as well. After a search, the status field can also become editable. A projects-only search should keep offering only projects, whatever the user clears or searches.

When the advanced search menu is built with onlyProjects, the constructor sets cbxStatus.EditValue to LegalActStatus.Project. The flag is only a constructor parameter, though, so nothing later remembers it. btnClearTextBoxes_Click sets every BaseEdit to null, and that includes cbxStatus. Its own comment admits that the locked status is cleared too, which also empties the collection list. The search path turns all controls back on when it finishes, so cbxStatus becomes editable again. Probably the constructor disabled it, and that lock is lost here.

I'll keep onlyProjects in a field. The clear loop will skip cbxStatus when the flag is set, and I'll update the comment. After controls are re-enabled in the search path, cbxStatus.Enabled will be set to !onlyProjects. Skipping the combo is better than nulling it and writing Project back. Writing it back would fire the status change twice and empty and reload the collection list for nothing. In normal mode nothing changes. A test should build SelectLegalActControl with onlyProjects true, store one project and one adopted act with matching titles, press Wyczyść, search by title, and check that only the project is listed.